The play-test harness can load the menu and shop scenes but builds nothing for MainGame or for Level1 to Level100. So nothing can be tested about a round: starting ammo, the ammo box, which gun model is shown, shooting, sounds, kills and score. Loading one of those scenes should give the game's main script everything it expects: guns and their muzzles, aim and scope objects, panels, texts, audio clips, bullet and ammo-box prefabs, the player objects and the camera. Tests can then drive a real round. The free gun's handling of its last round should also match the other weapons.

The scene builder switches on the scene index and fills in objects only for the scenes it knows, ending with the shop. Any other index falls through and builds nothing. MainGame and the hundred levels all run the same Scripts component against the same layout, so I want one shared builder reached from a default branch for indices 2 through 102 inclusive, not a hundred cases. Scripts is wired through public fields, so the builder makes a "Scripts" object with Scripts, an AudioSource and Ads, sets SelfObject, and uses Fill to create the named references. Fill's boolean probably sets whether each object starts active: the gun holders, aim-in button, panels and texts start on, and the scope, game-over panel, gun models and aiming variants start off.

Positions matter to the tests, so I fix one player place at (-3.15, 0.92, 23). The camera stands there with a field of view of 70 and the test component. The four muzzles sit just in front, 0.1 apart on x and half a unit forward on z, which makes each gun's bullet land at a distinct spot. I put playerCollider and Player at z 0, not 23. As I read Start, it moves the equipped gun's player object up to the camera's z, and starting elsewhere lets a test see that move. I note this in a comment.

The audio clips are many fields of type AudioClip. Listing them by hand would break whenever one is added, so I fill every such field by reflection and name each clip after its field. A test can then read the played names ("Shoot", "Gun2", "NoAmmo") straight off the AudioSource. The bullet and ammo box become prefabs with their tags, and the box gets its script and a collider. A BulletText with a Text component is needed for the rounds display.

With the harness in place, one inconsistency shows up. The free gun spends its round before choosing the sound, so its last shot plays the no-ammo sound in place of the shot. The other guns choose the sound first. I am reordering the free gun to match. Tests should pin that each gun's last round plays its own clip and spawns one bullet at its muzzle, and that the next press plays only the no-ammo sound. They should also pin the starting ammo, the single ammo box, the active model, the player's z of 23, and silent firing when WithoutGunSound is set.